The portrait menu closes itself in several places (camera upload, photo upload, another option, and one more handler) by calling ShowWindow on a panel that is already visible, and it relies on that call toggling the panel off. That is fragile and easy to misread. The menu should be closed explicitly, so that it reliably hides no matter how ShowWindow treats a panel that is already visible.

Today each handler checks GameUIManager.instance.IsPanelVisible("portrait_menu") and then calls ShowWindow("portrait_menu") with no other argument. A comment admits that this works only because showing a visible panel closes it, and it says CloseWindow relies on the same behaviour. The last method, after an early return, does the same. The intent is to hide the menu, but the call reads as "show", and it breaks if ShowWindow ever stops toggling. ShowWindow already takes an active flag, so passing false states the intent directly. I'll use that in all four places and not route through CloseWindow. The comment says CloseWindow closes by the same toggle, so calling it would keep the same dependency. I'll replace the comment with one saying that ShowWindow with active false closes the menu.

The IsPanelVisible guards stay as they are. With an explicit false they are probably harmless even when the panel is already hidden, but I'm keeping them so the calls around them don't change. The follow-up calls, such as PortraitIsinChecking and the file-ID lookup, run after the close just as before. It's still worth checking CloseWindow itself, which may have the same toggle issue. A test should open the portrait menu, trigger each option, and check that the panel ends up hidden. It should also check that calling the close path twice never reopens the menu.